Remove the redundant casts that several UI component classes carry and that trigger analyzer/IDE warnings. This is wanted to cut noise so real warnings stand out. Behaviour must stay exactly the same, both in translation when a language is applied and in which wrapping options are shown.

In the applied-language branch, this component casts `this` to `ITranslatableComponent` explicitly before passing it, with `_extraTextWorkingAreaLabel`, to `SetTranslationValueWhileAppliedLanguageDelegate.DynamicInvoke`. Sibling components do the same thing with `as`. The class implements that interface, so a plain implicit assignment expresses the same thing. It also turns a runtime check into a compile-time one: if the interface were ever dropped, the build would fail instead of passing null or throwing. The reference passed is identical, so the delegate sees no difference. In the visibility logic, `text_position` is cast to `int` before comparing with 0. It is probably an enum, and C# lets literal 0 compare directly with any enum, so the cast adds nothing and the comparisons keep their meaning.

I'll apply the same cleanup in the other components that use `this as ITranslatableComponent`, either keeping a typed local or passing `this` directly. Further casts of this kind elsewhere still need a look. Tests should pin down three things. First, `multiline` is visible only when `text_position` is non-zero and `isLandscape` is true. Second, `max_width` and `text_alignment` additionally require `multiline`. Third, the translation delegate still receives the component and its label when `HasAppliedLanguage` is set.